Every time the engine runs DataManagerFM.exe to build a grid, the Process object it creates is never disposed. Its process handle stays open until finalization, so repeated runs pile up handles. The handle should be released as soon as the tool has finished.

Right now the method saves the pfs file and creates a Process for DataManagerFM.exe. It uses CreateNoWindow, turns off UseShellExecute, and passes the quoted pfs path as the only argument. Then it starts the process and blocks on WaitForExit. The object is never disposed, so the native handle lives on until the garbage collector finalizes it. Under a loop of mapping runs, that is a steady handle leak.

I'll wrap the Process in a using block so Dispose runs even if Start throws. A try/finally would do the same job with more noise. The start settings, the wait, and the unchecked exit code all stay as they are, including the comments about the bare-name lookup and blocking. Other places in the project that spawn processes probably need the same treatment and still need a look. A test should confirm the call still blocks until the tool exits, and that a failed start (tool not found) still propagates.